The store popularity shown on the generation and gender info pages can be stale: it reflects the last recount, and even an old saved value, instead of the machines now in the store. Also, some unhandled states in the form code throw NotImplementedException and crash the game.

Popularity is being reworked so that UserData.storePopularData_ is recounted on every read and is no longer saved or loaded. GameMachine params are also recomputed on each GetParam. Together these make any displayed figure follow the current machines and their difficulty. In this file, the comment on the popularity drawing still says the value is "as GetStorePopular last counted it", which will no longer be true, so I reword it.

The same form code has two places that throw NotImplementedException on an unexpected case. In the animation step, a state with no matching branch would crash. I make it return false instead, which is the same result the method gives when the animation has not reached ANIMESTATE_FINISH. I still need to check that callers cope if false keeps coming back. In the update path near Finish_gameRoom, the else branch that throws does nothing useful, so I drop it and let that case pass silently.

Tests should pin down two things. First, with a machine built, the generation all-info page counts and names the top generation correctly. Second, machines whose difficulty was set as a bunch report the same popularity as a lone machine at that level.